The network client in TorneDex.Net misbehaves in three ways. When the server's host name resolves to several addresses, the client picks the first one and always opens an IPv4 socket, so connecting fails if that first address is IPv6. When one read delivers several framed messages, or a frame's end arrives together with the start of the next, responses are lost or mangled. And when two requests with callbacks are issued at the same system time, the second callback is silently dropped. Connections should work with any resolved address, every framed message should be handled, and every callback should be registered.

The connect path creates an InterNetwork TCP socket up front and then builds the endpoint from ipaddress[0] of Dns.GetHostAddresses, which mismatches whenever the first address is IPv6. Re-parsing the address through ToString adds nothing. I'll prefer an IPv4 entry from the list, because IPv4 is what the client has always used, and fall back to ipaddress[0] otherwise. The socket is created only after the endpoint, from serverEndPoint.AddressFamily, so the family always matches. The alternative of forcing IPv6 dual-mode sockets seems broader than needed.

The receive path is the bigger problem. If a chunk contains BEGIN it clears _messageBuffer and starts over; if it contains END it extracts one message with TextUtil.findStr and handles it. So two complete frames in one read give only one handled response. A chunk whose tail starts a new frame after an END has its leftover treated as part of the old message. An END before a BEGIN in the same chunk breaks it too, because the clear discards the earlier part. I'll instead append every chunk to the buffer and loop. On each pass I find the next END, then search backward from it for the last BEGIN, deserialize and handle that payload, and cut the buffer after END. Whatever remains becomes the new buffer content. Garbage with an END but no BEGIN is dropped. A frame that fails to deserialize is logged and skipped, so the frames after it still get through. The readBuffer clearing moves up so it runs on every chunk, not only when END is seen.

For callbacks, _callbacks is keyed by LoginInfo.Instance.SystemDateTime. Two requests within the same tick collide, and the ContainsKey guard then drops the later callback without a word. I'll bump the key by one tick until it is free, and only when a callback exists. That keeps ordering by time and stays close to the real time. I should check whether the response matching relies on the exact requestTime value being echoed by the server. If the content or the header carries the time, the adjusted value must be what is sent, which it will be if the later code uses the same variable.

Tests should feed the receive logic chunks holding two frames, a frame split across reads, and a chunk ending mid-frame after a complete one. Each complete frame should be handled exactly once and the partial one kept. Another test issues two callback requests at the same system time and expects both to be registered. For connect, a host resolving IPv6-first plus IPv4 should pick the IPv4 address.